The title picker opens empty the first time it is tapped when no titles have been loaded yet. Titles do get fetched, but the picker does not show them until a second tap. The first tap should open the picker with the fetched titles already listed.

In the branch for the case where no titles exist yet, the handler awaits ViewModel.GetSubscriptionTitle_Clicked() to fetch them. It then builds PopupDataPickerPage from PopupDataPickerModelList. That list was filled before the fetch, so nothing returned by the fetch ever reaches it on this tap. The existing comment even says the first tap shows an empty picker. The fix is to copy ViewModel.TitleList into PopupDataPickerModelList right after the await, before the page is constructed. Each item maps Id, Name and Value into a new PopupDataPickerModel, which is probably the same mapping the other branch uses.

I guard with a null-conditional count check so a null TitleList, or a fetch that returned nothing, simply leaves the list as it is instead of throwing. Select needs System.Linq, which I should confirm is imported. A test should check that the first tap with no preloaded titles opens the picker with exactly the fetched items.